The controls options screen does not handle saving, cancelling and resetting properly. Cancelling should bring the controls back to what was last saved, and only the controls. Today a reload hands every known setting its written value, whichever category asked for it, so other unsaved options are lost too. Saving should write and apply the controls, and reset should restore their defaults.

Right now the Reload* helpers all call a ReloadCategory that takes no argument. OpenReadOnly skips header lines and reads every key in the file, so a reload for controls also overwrites gameplay and audio values. I'll pass the category name down. OpenReadOnly gets an optional category, tracks the current [header] and skips lines outside it. With no category it reads everything as before. Lines that come before any header have no header, so a category-filtered read skips them. A missing file still returns false.

I'd rather not copy reset, cancel and commit logic into each screen. A small static OptionsManager keyed by a ConfigGroup enum (Controls, Gameplay) can switch to the right Lynx*UserOptions class. Cancel reloads the group and applies it. Commit writes only when the group is dirty, then applies either way. Unknown groups throw. Option rows need a virtual IsDirty that defaults to false, so the screen can report unsaved values.

The test uses a temporary persistentDataPath. After InvertYAxis is saved, the file must hold "InvertYAxis = True" and the options must not be dirty. A changed SensitivityXAxis must go back to 1.0 on cancel while InvertYAxis stays true and the screen is clean. Reset must clear InvertYAxis. Cleanup restores defaults and deletes the folder.